Loading sketches from FarmBlick in the sketch-assignment view reads the FarmBlick user name through a long, indirect settings lookup. That lookup first builds a parameter UUID and then fetches a setting element. The user name should come straight from the current settings model, the way other settings are read. The load should also still be skipped when no user is configured.

Today `FarmBlickDatenLaden` computes a UUID with `KeyFunktionen.GetUUIDfromValue(UUIDArt.Parameter, Parameters.FarmBlickUser)`. It passes that to `DModell.Grunddaten.Settings.GetElement` and casts the result to a `Setting`. It then checks both for Nothing and for a blank `Wert` before it creates the `Comunication` object and assigns `UserName`. This ties the view model to the key scheme and to the generic settings collection. Other files in the same pass are also being brought in line with the current data model: enum and member names, `UUIDArt` values, and casts on `GetElement`. So this lookup is probably stale too. `DModell.AktuelleSettings` exposes a typed `FarmBlickUser` string, so I read that directly.

With a plain string, the Nothing check on the setting object goes away. `String.IsNullOrWhiteSpace` covers both a null and a blank user, so the early-out behaves as before. The rest stays as it is: `ServerPrüfen`, the import of `Skizzen`, and building `GeoData` entries from `ImportListe`. I should check that `AktuelleSettings` is always loaded by the time this view runs, because a null there would now throw. A test should pin down that no FarmBlick communication starts when the user is empty or whitespace, and that a configured user is passed through as `UserName`.